The loan interest projection sometimes computes too little interest. When the "TaxProjection"/"CalLoanIntOnMnthly" setup item is missing, the normal per-day branch is skipped as well as the monthly one. Leftover days after the whole 30-day steps can also go unbilled in some cases. A missing setting should behave like "0" (per-day), and any positive remainder of days should earn interest.

Today `setupvalue` is read with `?.SetupValue`, so a missing item leaves it null. Null matches neither "0" nor "1", so every branch gated on it is skipped and the projection quietly drops that interest. I default this first value to "0", the per-day behaviour, with `?? "0"`. The second setup value still comes back null when missing. I leave it alone and correct the comment so it no longer claims both values behave the same way.

The partial-month test in both the loan-deduction block and the before-fiscal-year block compares `Convert.ToDouble(remdays) / 30` against `Convert.ToInt32(remdays / 30)`. That is a roundabout way to ask whether days remain. It is false whenever `remdays` is an exact nonzero multiple of 30. It is also hard to reason about if `remdays` is ever non-integral, because `Convert.ToInt32` rounds rather than truncates. The intent in the comment is simply "leftover days exist", so I write `remdays > 0`. Negative and zero remainders stay excluded as before. I still need to check how the preceding loops leave `remdays`, to be sure a remainder of 30 or more cannot double-count a month. Tests should cover a missing setup item giving the per-day result, a remainder of a few days, zero remainder, and a remainder exactly at 30 in both blocks.